Linking or unlinking an external sign-in (Google, Facebook or Microsoft) fails with "User not found" or "External account not found" whenever no signed-in user is in context, or the target user belongs to a different tenant than the current one. This blocks flows that must attach a provider login to a known user id, such as a first external sign-in. The service should act on the user id it is given: link when the user exists and the login is not already taken, and unlink when the login exists.

Today both operations go through a private `CanManage(userId)` helper. It passes only when the user exists, `currentUser.UserId` is not 0, and the user's `TenantId` equals `currentUser.TenantId`. In `LinkExternalAccountAsync` a failed check returns "User not found". In `UnlinkExternalAccountAsync` a failed check sets the login to null, so the result reads "External account not found". Any caller with no ambient user, or working across tenants, is rejected even when the user id and provider are valid. That is probably the case for code paths that run before anyone is signed in.

I want the service to stop depending on `ICurrentUserService` entirely, rather than adding a bypass flag or a second overload. The constructor drops that parameter and `CanManage` goes away. Link still checks that the user exists and returns "User not found" if not. The duplicate check on provider plus user or provider id stays as it is. Unlink looks the login up directly by user id and the normalized provider. If `Provider(provider)` yields null for an unknown name, the query simply matches nothing and returns "External account not found". Deciding who may link or unlink then belongs to the callers. I still need to look at each call site and confirm it makes that decision before calling in. The comment above `LinkExternalAccountAsync` still says the caller must be signed in and in the user's tenant, so it also needs a look.

Anything that constructs the service by hand, especially tests, has to drop the current-user argument. DI registration should resolve it without changes, but that is worth confirming. Tests should cover these cases: linking succeeds for an existing user with no current user set; linking a missing user gives "User not found"; a duplicate gives "External account already linked"; an invalid provider gives the provider message; and unlinking removes an existing login but reports not found for an absent one.